When the scene builder makes the numbered child rows for a field, it rebuilds the same hidden-row name string and looks it up once per row. The result is always the same for that field. The check should be done once per field, and which rows end up inactive must not change.

Right now, for a UnityEngine.Object element type, the loop makes n children named after the field plus an index. On every pass it joins f.DeclaringType.Name, a dot and f.Name, and tests that string against s_HiddenRows to decide whether to call SetActive(false) on the child. Neither the string nor the membership test depends on i. So each row pays for a string allocation and a set lookup whose answer never changes within the call. This is not a correctness bug, just avoidable work and noise in a hot setup path.

I'll compute the flag once into a local bool, right after the early return for non-Object element types, and use it inside the loop. That keeps the flag from being computed for the plain-array path, where it was never needed. Behaviour is the same for n of zero and for n greater than zero. A test should check that children of a hidden field are all inactive and that the others stay active.